The patch coverage report summary and the patch batch execution summary each carry their per-item results as bare lists of strings. A consumer reading the JSON cannot tell which planned operation was satisfied, partially satisfied or missing, or why. It also cannot tell which batch failed, what target it touched, or which operations finished and which are still pending, without parsing free text. I want both summaries to serialize structured per-item results. Each result should have named fields for these details, so tooling and reviewers can read coverage and batch outcomes reliably.

Right now `PatchCoverageReportSummary.OperationResults` and `PatchBatchExecutionSummary.Results` are both `IReadOnlyList<string>` and default to an empty string array. Whatever builds these summaries probably flattens a richer in-memory result into one line of text per item. That throws away the operation id, type, target path and symbol, whether the operation is satisfied or only partly so, the evidence, and the reason it is missing. For batches it loses the index, success, status, partial flag, target path, completed and pending operations, and failure details. The batch summary already exposes `FailedBatchIndex`, but a reader cannot match that to a specific result entry without parsing text.

I'll add two summary types that follow the conventions already in this file: sealed classes, settable properties, camelCase `JsonPropertyName` attributes, empty-string defaults for required text, and `Array.Empty` defaults for lists. `OperationCoverageResultSummary` holds the coverage fields, with nullable `TargetSymbol` and `MissingReason`, plus separate lists of added and removed evidence lines. `PatchBatchResultSummary` holds the batch fields, with nullable `FailureType` and `FailureMessage`. An alternative is to keep the string lists and add parallel structured lists beside them. That would leave two sources of truth, so I'd rather change the element types in place. The JSON property names `operationResults` and `results` stay the same. Their shape changes from strings to objects, so any reader that expects strings will break. That is intended, but worth noting.

The harder part is elsewhere. Every place that fills these two properties now has to build the new objects instead of formatting strings. Every place that reads them, such as report renderers, log formatters, tests, and anything that deserializes older JSON, needs a look too. Older saved reports with string arrays will probably not deserialize into the new shape. Whether that matters depends on whether these summaries are persisted and read back; I still need to check that. The mapping code also has to decide how to fill `Evidence` when an operation is missing, and what `Status` means next to `Success` and `Partial` for a batch.

Tests should pin down the serialized form. They should cover the exact camelCase keys and how the nullable fields come out when they are absent. Default instances should produce empty arrays rather than null. A round trip through the serializer should keep the evidence lists and the completed and pending operation lists in order. A failed batch should carry its failure type and message, and its index should match `FailedBatchIndex`.